In the map object placement code, the two loops that spawn objects onto matching cells store the new instance in a variable named `surface1`. The name suggests a surface, or the first of several, when it actually holds any spawned prefab. That misleads anyone reading or editing the spawning and scaling logic. The variable should say what it holds, in step with the similar naming cleanups elsewhere in the map generation code. Behaviour must stay exactly the same.

There are two spawn loops, and both do the same work. For each cell whose `cellType` equals `obj.cellSpawnType`, and when `Random.Range(0, obj.spawnChance)` returns 0, the loop instantiates `obj.gameObject` into a local called `surface1`. It then places the object at `x * cellGap` and `y * cellGap`, keeping the prefab's own y. It grows `localScale` by a random 0 to 0.3 on every axis and sets `alreadySpawned`. The name `surface1` fits none of this. The object can be any prefab from the list, and there is no `surface2`.

I'm renaming the local to `spawnedObject` in both blocks. A rename is enough. I could pull the duplicated instantiate, position and scale code into a helper that both loops call. That is a structural change, though, and the surrounding loop logic differs between the two places, so a helper is better done separately. The other map files are getting the same kind of treatment: `tempGameObject`, `temp` and `tmpValue` become descriptive names, with no change in logic.

Both declarations are block-scoped inside their own `if`, so they don't collide. Every use has to be updated in both blocks: the position line reads the variable twice, and the scale line uses it once. Nothing outside the blocks refers to the variable. No test needs to change. A check should only confirm that the code compiles and that spawn placement and scaling look the same for a fixed random seed.